Colours saved to the settings file come back wrong when they have no name. A custom colour is written as "Color [A=255, R=1, G=2, B=3]", and on the next start it does not restore to that colour. Custom colours should survive a save and reload exactly.

The parser takes whatever sits between "[" and "]" and passes it to Color.FromName. That works for stored values like "Color [Red]". For an unnamed colour, Color.ToString gives "Color [A=255, R=1, G=2, B=3]". So FromName receives "A=255, R=1, G=2, B=3", which names no known colour. It returns a colour that is not the one saved, probably transparent black, and the user's choice is lost.

I'll first match the exact ToString shape with a regex that captures the four decimal components, then build the colour with Color.FromArgb. If there is no match, it falls back to the existing FromName path, so named colours behave as before. Components above 255 would make FromArgb throw. That can only come from a hand-edited file, so I'll accept it. A test through clsIniFile.GetColor should check that the ARGB form reads back as Color.FromArgb(1, 2, 3). It should also check that a missing key returns the given default.